Saving a week slot that has no command in the word scheduler should work without complaint. The slot end should read back as end, and the schedulers control should raise no ControlError on the way. Today an error can probably still surface even though the read-back looks right, which would mislead users.

The test WordSchedulerWithoutCommandWritesASlotEndThatReadsBackAsEnd opens the schedulers control and reaches into tabSchedulers for the first scheduler. It waits until that scheduler is enabled, then edits the week and checks two things: the lvWeek rows read "Saturday 10:00 14:00 Eco", and member 751 of "0x220B 0x00000001" stays null. It never looks at the ControlError event. So if the write or the refresh hits a problem that is reported through the event and not thrown, the test still passes.

I will keep the SchedulersControl returned by Open in a local and subscribe to ControlError before any interaction, gathering each message into a list. At the end I will assert that the list is empty. I prefer this to failing inside the handler, because an assert there may run on another thread or get swallowed. The fix itself, wherever the error comes from in the other files, probably still needs a look. The test should pin down that the command-less end slot makes no error at all.